The switch statements in this math-processor utility name their calculation bases with a partial path that starts at `Data.Measurements.Enums.CalculationBase`. These references depend on how the compiler resolves `Data` from inside the `FENROBEX.Server.MathProcessor.Utils` namespace, and they break or become ambiguous as the server projects change around them. I want every calculation-base reference here to point clearly at the shared enum under `FENROBEX.Data`, so that the file builds reliably whatever namespaces sit nearby. Which parameters get registered for each calculation base must not change.

Each registration helper in this file switches on `parameter.CalcultionBase`. The case labels are written as `Data.Measurements.Enums.CalculationBase.GroupCyc3SecAgg`, `Group3SecAgg`, `Group10MinAgg`, `TotalInHalfCycle` and `CycBinCnt`. The code sits in `FENROBEX.Server.MathProcessor.Utils`. To resolve a leading `Data`, C# searches outward through the enclosing namespaces: first `FENROBEX.Server.MathProcessor.Utils`, then `FENROBEX.Server.MathProcessor`, then `FENROBEX.Server`, and only then `FENROBEX`. The first namespace on that path that contains a `Data` member wins. If `FENROBEX.Server` or `FENROBEX.Server.MathProcessor` has its own `Data` namespace, now or later, lookup stops there and the `Measurements.Enums` path fails to resolve. These labels only work today because no closer `Data` exists, and that is fragile.

The same issue appears in the other server code that changes alongside this file. The history-calc manager stops deriving from `Service.FENROBEXService` and uses `FENROBEX.Service.FENROBEXService`. The add-on wrapper writes out `FENROBEX.Data.Common.AddOns.AddOnDetails`, `FENROBEX.Data.RecordsContainer.OperationType` and `FENROBEX.Data.Measurements.Enums.Group` in full. So this is one pass across the server projects to remove partially qualified `Data.` and `Service.` references. This file is the math-processor part of that pass. I will still grep the remaining server files for the same pattern, because the other changes probably do not cover everything.

I am choosing the full `FENROBEX.Data.Measurements.Enums.CalculationBase` prefix because it matches what the neighbouring files now use, so a reader sees one style throughout. A `using FENROBEX.Data.Measurements.Enums;` directive with bare `CalculationBase.X` labels would be shorter. However, that namespace also holds enums such as `Group`, and the data composer already casts to an unqualified `Group`. Importing the whole namespace here could create new name clashes in a file I have not fully audited. `global::` would be stricter still, but nothing else in the affected code uses it, and the full prefix is enough unless a `FENROBEX` member appears inside the server namespaces, which I consider unlikely.

This is a name-resolution change only. Every case label must still compile to the same enum constant, so every branch's behaviour stays as it is. In the first helper, `GroupCyc3SecAgg` registers only when `InitCollectionsBeforeCalculations[parameter]` is false. `Group3SecAgg` and `Group10MinAgg` register unconditionally and set no time-interval flag. `TotalInHalfCycle` still increments only its local cycle count to account for the carried-over last cycle of the previous data object. `CycBinCnt` still uses the plain cycle count. I am not reorganising any of these bodies. The comments about calling the aggregation bases twice reaching `Add` twice describe current behaviour, and fixing that is outside this task.

I am also leaving the property name `CalcultionBase` as it is. It is spelled unusually, but renaming it would touch the parameter model and every consumer, and it is not what breaks resolution here. The switches have no default branch for other enum values, and I am keeping it that way.

For verification, the main check is that the solution compiles with no resolution errors. To guard against regressions, I would add or keep a compile-time canary: a test project type, or a namespace such as `FENROBEX.Server.Data`, that would make any partial `Data.` reference fail. Behavioural tests should confirm that each helper still sets the right flag for each base. They should show that `GroupCyc3SecAgg` skips already-initialised parameters and leaves the interval flag untouched, that the two aggregation bases register on every call, and that the half-cycle path counts the extra carried-over cycle without changing the caller's count.